The alarm settings form misbehaves in several ways. Opening it for a specific channel does not preselect that channel. Check boxes the user has no permission for stay enabled. Pressing Save on a product with no camera fails instead of doing nothing. A channel saved with nothing ticked still shows the previous channel's ticks. Each of these should work as expected, so that what the form shows matches each channel's stored alarm and the user's rights.

When a channel is passed in, the form assigns the integer `channel` to `cboChannel.SelectedValue`. The combo's values are strings (selecting "1" works), so the integer matches nothing. I'll convert it with `ToString()`. The permission loop looks up `hashInVisibleButton[control.Name]`, but CheckPermission keys each button by product code and box name. The lookup therefore never hits and no box gets disabled. I'll build the key as `FormBase.ProductId + "-" + control.Name` in both the null check and the comparison. With no camera there is no channel, and `cboChannel.SelectedValue` is null. `btnSave_Click` should return at once rather than build a filter from a missing channel.

The channel-load code replaces `hashTimer` and, when the saved Alarm's Command is empty, returns early. That early return also skips the later code that sets the boxes from `hashTimer`. So a channel saved with nothing ticked keeps the ticks of the channel shown before it. I'll fold the empty-command check into the `arrObject.Count > 0` condition, so that an empty command parses nothing and execution falls through to untick the boxes. A test should save channel 1 with nothing ticked, switch to channel 2 and back, and assert that all boxes are clear. It should also assert that Save on a product with no camera produces no messages.